When I change the rapid-trigger position for the selected keys and the device rejects the write, the app shows "RT设置失败" but still keeps the new make/break positions in its cached profile for the current trigger layer. The UI then shows values the keyboard never accepted, and later reads or saves of the profile carry the wrong numbers. The cached positions, and the per-key labels for the selected keys, should only change when the device accepts the new setting; after a failure they should stay as they were.

In the loop that builds rAPIDTRIGGERRT4INFOs, each entry takes cbRTKey.Value as both cbMakePos and cbBreakPos, copies cbTriggerDistance from the cache, and sets cbFlag from msRTSwitch. In the same loop body the code also writes the new value into mPROFILE_TYPE._RapidTriggersTableData[cbCurrentTriggerLayer].KEY_MAGNETISMs at each entry's cbIndex, before the struct is even marshalled. The device write comes after the loop, and its failure branch only shows a message box. So the cache is updated whether or not the device accepts, which is the cause of the drift.

I want the cache update to happen only on success. The failure check already has a branch for the error message, so I attach an else branch and run a second loop there. That loop writes cbBreakPos and cbMakePos into the cache and also sets each tempList item's Tag to cbRTKey.Value as a string, so the key labels follow the same rule. I keep the struct-building loop for the device payload only; I could try to undo cache changes on failure instead, but that needs the old values saved first, and only updating after success is simpler. ReleasKeyRTValue(cbRTKey) still runs on both paths.

The new loop counts over tempList.Count but indexes rAPIDTRIGGERRT4INFOs[i]. The struct-building loop above probably builds one entry per tempList item, but I need to confirm the two have the same length and order, or the cache could be written at the wrong cbIndex. I should also check whether Tag is set anywhere else before the write, since that would defeat the change. A test should force the device write to fail and check that the cached make/break positions and the Tags keep their old values. It should also check that a successful write updates every selected key in the current trigger layer and leaves other layers alone.